Some line-ID enum members apply the slave-line attribute by its full class name, SlaveLineIDsAttribute, while every other attribute on the same members uses the short form, such as LocDisplayName, NoColor and ValidViewType. The affected members are RoughOpeningsSwitch, ShoulderSwitch, LayerZones and GangBox. The mix makes the declarations harder to scan and makes searches for the attribute miss some uses. I want these members to use the same short attribute name as everything else. Which lines each switch controls, and all other behaviour, must stay exactly as it is.

Four enum members tie a switch to the lines it controls with an attribute written as SlaveLineIDsAttribute. Each use passes a type and an array of member-name strings. RoughOpeningsSwitch lists RoughOpening_Door, RoughOpening_Window and RoughOpening_Defined under BuilderLineID. ShoulderSwitch lists KingStuds and TrimmerStuds. LayerZones lists LayerZoneMembers. GangBox lists GangBoxLabel and GangBoxToleranceOutline under GangBoxLineIDs. Nothing is wrong at runtime. C# lets an attribute be written with or without its "Attribute" suffix, and both forms bind to the same class. The trouble is only that these four are the sole attributes here written with the suffix.

I plan to drop the suffix at each of these four sites and leave the arguments exactly as they are. The doc comments warn that the strings must match member names exactly, so I will not touch or reorder the strings or the typeof arguments. One alternative is to switch these strings to nameof expressions, which would make renames safer. That is a bigger change, though, and it would need the referenced members to be reachable from here. It is outside a purely cosmetic cleanup, so I am leaving it for another time. I will also keep the mixed tab and space indentation on these lines as it is, so the edit stays small.

There is one edge case to check. The short name SlaveLineIDs must resolve only to the attribute class. If some other attribute class named SlaveLineIDs is in scope, the compiler treats the short form as ambiguous and reports an error, so I still need to look for such a type. The build will catch it either way. Apart from that, nothing else in the file needs to change. Reflection code that reads the attribute goes through the class type, probably something like GetCustomAttribute of SlaveLineIDsAttribute, and the spelling at the usage site has no effect on that.

A test should pin down that reflecting over RoughOpeningsSwitch, ShoulderSwitch, LayerZones and GangBox still returns the attribute, with the same enum type and the same string arrays in the same order. It would also be worth checking that every listed string still parses to a defined member of its target enum. That check covers the rename risk the comments describe, and it is independent of this change.